The HTTP request processor does not build against the current request parser and stream reader. It still calls them by old member names: reading the start line, header fields and body, asking how the body is delimited and how much of it remains, draining buffered bytes, and fetching the Host, X-Real-IP, X-Forwarded-For and SSL-cert header prefixes. Until those calls match, the proxy's HTTP path cannot be built or run. The processor should work against the parser and reader exactly as they are now, with unchanged behaviour on the wire.

The processor is a state machine. When `RequestParser` is null it forwards raw socket bytes through `Reader`. Otherwise it reads a headline, then header fields, then a body, and adds proxy headers as it goes. Every step goes through the parser or the reader, and each of those calls uses a name the other side probably no longer has. The reader is called through `ReadIntoAsync(Buffer)`. `FrameReader` and the stream reader interface now expose `ReadAsync(ArraySegment<byte>)`, so the raw path and the "Processing going to finish" path in tunneling both break.

On the parser side, `BufferSegment` has `HostPrefix` and the other `*Prefix` statics, and it has `Receive(ArraySegment<byte>)` and `HasBufferedData`. The processor still asks for `HostHeaderName`, `RealIpHeaderName`, `ForwardedForHeaderName`, `SslCertHeaderName` and `CopyBufferedData`. By the same pattern, the headline, header, body and length members have probably become `ReadStartLineAsync`, `ReadHeaderAsync`, `ReadBodyAsync`, `Body` and `ContentLength`. I need to confirm each one against the parser before I rely on it.

I could add alias members on the parser so the processor compiles unchanged. I won't. It would give the parser two names for every operation, and the parser is shared with the frame-reading code. The processor is the only stale caller here, so renaming the call sites keeps a single API. The enum values this file depends on, such as `FrameKind.EndOfStream`, `ChannelState.Idle`/`Tunneling` and `TransferEncodingKind.ContentLength`, are being provided alongside this work. I will use them as they are and not redefine them here.

Semantics matter more than spelling. The content-length branch finishes the body when the value reaches `0L`, and the old name said plainly that it was the remaining count. If the parser's `ContentLength` reports the declared length rather than what is left, a request with a body would never reach `Idle`, or a non-empty body would be treated as done. The parser has a private `contentLength` field, which probably counts down as the body is read, but I still need to check that `ReadBodyAsync` decrements it. In the same way, `Receive` must return the number of bytes it copied and leave the parser's buffer empty. The upgrade path adds that return value to `ParsedLength`, so bytes the client pipelined after the headers reach the tunnel only once. The chunked contract needs checking too: a positive count, 0 on early end of stream, -1 after the last chunk, and less than -1 on malformed data. `ReadBodyAsync` has to keep it, because the branch tests for `< -1`.

Nothing else in the processor should move. State transitions, log messages, the Connection: Close assumption for unbounded bodies, and the rule that the client's x-ssl-cert header is dropped unless `HttpXSslCert` is not `None` all stay as they are. Other callers of the old parser and reader names elsewhere in the project probably need the same renames, and I will search for them.

Tests should pin down behaviour, not names. A Content-Length request must be forwarded byte for byte and leave the channel `Idle`, and so must a zero-length body. A chunked request must finish on the last chunk, and a malformed chunk must fail. A request with no length and Connection: Close must read until the stream ends. Host, X-Real-IP and X-Forwarded-For must come out with the correct prefixes and CRLF. After an upgrade, bytes already buffered in the parser must reach the tunnel exactly once before raw reads from `Reader` take over.